Under Mono, the TCP and UDP connection grids in the TELRINIA driver settings show the wrong number of rows. A grid can start empty, either because connections are not limited yet or because the count is zero. When the user then sets a connection count, the grid shows one row fewer than asked for, and the edit box sits on the header instead of the first row. The grids should always show exactly as many rows as the connection count. The current cell should sit on a real row, so users can see and edit every configured connection.

When a tab is first visited, the handler sets the flag to false so the rebuild runs only once. It builds the grid with TcpDataGrid(ckDefineDeviceTCP.Checked), or UdpDataGrid for UDP, and then always sets CurrentCell to (0, 0). When the check box is off the table has no rows, so the grid gets a current cell on a table that is empty. Later, TcpConnectValueChanged and the UDP value-changed handler add rows to the DataTable behind the grid until Rows.Count reaches the spinner value. As each row is added, they write its cells through the grid indexer.

There are probably two Mono faults at work. The first: giving an empty grid a current cell makes Mono's DataGrid scroll past its first row, so rows added later show one short. The second: the view seems to have AllowNew off, so the grid has no new-row line. A grid with no rows at all, not even that line, tries to move to the first added row before that row exists in its row array. The error is swallowed by the view and the grid ends up a row short. Each fault alone can leave the grid a row short, so I want to fix both.

For the first, I set CurrentCell only when the check box is on. That is the case where the grid gets rows, and the check box decides it, so it is the only case that needs a current cell. For the second, I turn table.DefaultView.AllowNew on before the add loop and off right after it. That way the grid is never fully empty while rows are added, and users still cannot add rows of their own afterwards. I could leave AllowNew on permanently, but that would show a stray editable new row that the connection count does not match. Turning it off straight after the loop keeps the change small. I still need to check whether AllowNew starts out false, probably set in TcpDataGrid/UdpDataGrid, so that forcing false afterwards restores the intended state.

A few edge cases need care. If the add loop throws, AllowNew stays true. The value-changed handlers may catch errors higher up, which I should check. The removal loop runs after AllowNew is reset, which is fine, since removing rows does not involve the new-row line. The UDP handler must get the same treatment as TCP, because it has the same structure. The UDP side keeps its tab indentation.

Tests, run under Mono, should cover three cases for both TCP and UDP. Start with the check box off, tick it, and raise the count from zero to N: the grid must show N rows, with the edit box on row 0 and not on the header. Lower the count and check that the row count follows. Afterwards, confirm that the grid offers no user-addable row.